Commands that talk to the service each need their own code to connect to the pipe, send a request, listen for replies and decide when to stop waiting. Every client subscribed to a command receives all of its replies, so a command can react to answers meant for another job. The connection-test and pending-software-update commands should send their request, print what the service reports, and finish with the right exit code on success, failure, an unreachable service or no answer in time. This should behave the same for every command.

The base command class declares Run and HandleCommandResponse as abstract and leaves each subclass to work out how to reach the service. Its fields already cover most of what a full exchange needs: PipeService, PipeCancelTokenSource, Timeout, an envelope parser, the current user job id, a result lock, and SetResult and Result. No shared method joins them into one send-and-wait sequence, so each command repeats the steps or skips some. The diag scheduling code in the same namespace is about to get its own connect, send, wait and filter sequence on its own pipe service and token source. That shows how much each command repeats when there is nothing shared.

I'll put the whole exchange in one protected SendAndWait on the base class. It connects if it isn't connected yet, starts listening with the cancel token, and sends the context. Then it blocks on the token's wait handle for Timeout. A failed connect or a failed send returns EngineNotReadyToProcess. Running past Timeout logs a warning that names the command and the number of seconds, then sets ExitCode.Timeout. The final result is read under _resultLock because the listener thread may still be writing it. The listener goes through the envelope parser with _currentUserJobId, so replies for other job ids come back null and are dropped. It also catches and logs any exception, so a bad message can't take down the listener thread. NewContext builds a context through GenerateNewUserJobId. I still need to check that this method also sets _currentUserJobId, because the filter relies on it.

Failure and success messages mean the same thing for every command, so I'll handle them in HandleOutcome. A failure sets CommandFailure with the service's error message and cancels the wait. A success cancels the wait and keeps whatever result the command already has. A "received" message only prints a note, and the caller can turn that off. The method returns whether the wait ended. IsResult wraps the ExtendedResultTypes comparison. Subclasses then handle only their own result types and pass everything else to HandleOutcome. I considered giving each command its own full loop, as the diag scheduler does, and decided against it. That is the duplication I'm trying to remove, and it would let the job-id filtering drift between commands.

Other parts change with this. The connection test sends include_bg and prints each ConnectionStatus as the tested URI, Success or Failure, the status code and the message. The pending software update command prints the JSON of its status result. The existing subclass in this file gets a Run that calls SendAndWait with its GetContext. Its HandleCommandResponse stays as it is.

Tests should check the following. A reply carrying another job id is ignored. A failure reply produces CommandFailure with the service's message. A success reply ends the wait and keeps the earlier result. No reply within Timeout gives ExitCode.Timeout. A connect failure and a send failure each give EngineNotReadyToProcess. A result-type message such as ConnectionStatus is printed without ending the wait.